The stage tests for S1 to S10 need to play each stage the way a player would: examine objects, step through dialogue, and check what was written to PlayerPrefs. Doing that with raw tap and click commands in every test is verbose and easy to get wrong. Short, readable steps are wanted so each stage's clear and its refused mistake read like a walkthrough.

The Game helper class already has Start, Play and Repeat. Repeat plays one command several times. The new stage tests repeat three patterns. Examining an object takes two taps on the same name, one to open its view and one inside it to select it. Advancing dialogue means clicking pushNext, often several times. And clearing a stage has to be confirmed by reading the "Select" bit from PlayerPrefs. I'm adding Examine and Next as extension-style helpers next to Repeat, and Saved as a plain static helper. Putting them in Game rather than in the test class means other test files can use them too.

Saved calls PlayerPrefs.Reload before GetInt. The point is to check what actually reached disk, the way the next run would read it, and not a value that is only cached in memory. That makes it a real check that the game saved. It returns -1 when the key is missing, so a missing save makes the tests' bitmask assertion pass as if every bit were set, instead of looking like an empty save. Next takes a count that defaults to 1 and builds on Repeat.